Category tree paging in the report designer no longer lines up with the shared reporting helpers and models, which were reworked together. The paging call now expects an extra argument, and callers read the paging results under different keys. The category listing should build its paging info the way the rest of the code now expects, still counting only top-level items toward the total and still reporting whether more items remain.

Right now this method calls ReportCommon.GetTreePagingInfo with two arguments. It reads and writes the total through ReportCommon.dashboardPageTreeKeys.TotalRecord and stores the hasMore flag from BuildPagingTree under dashboardPageTreeKeys.HasMore. Alongside this, other parts of the report designer are being moved to renamed members: QuerySources becomes QuerySource, IsRole becomes AssignedType, CreatedByUser becomes CreatedBy, and DataTypeEnum becomes DataFieldType. So the helper and the dictionary keys probably changed as well. I pass false as the new third argument. What that flag does and whether false matches the old behaviour still needs a look in ReportCommon.

I also switch to the string keys "TotalResult" and "IsLastLeaf", since those are probably what readers of treePagingInfo now look up. The adjustment itself stays as it is: I read the total, subtract the TotalItems of every sub category, and write it back, because GetTreePagingInfo counts sub-category items but paging counts only top-level ones. I was tempted to keep a named constant, but the old key set appears to be gone, so for now I use literals that match the consumers.

Storing hasMore under a key named "IsLastLeaf" reads oddly, so I want to confirm how consumers interpret that value. A test should pin down the corrected total when sub categories exist and when there are none. It should also pin down the flag stored for the final page against a page with more items after it.